At lower frame rates, such as 24 frames a second, creatures and props do not always go away when they cross a lane. A large step per frame can carry them past the removal window near the end point, and then they keep drifting off screen. Also, every creature that uses a lane pushes that lane's stored end 100 units further out, so the lanes drift over a round. Creatures and props should be removed reliably at the far side whatever the frame time, and the lane ends should stay fixed.

When a creature is set up from a lane `ex`, it pushes the far end 100 units past the edge so it leaves the screen before removal. Right now it does this by changing `ex.EndPoint.x` or `ex.StartPoint.x` directly and then copying the result into `EndPoint`. The lane object is shared, so each reuse moves its end another 100 out. The fix is to copy the lane end into the creature's own `EndPoint` first and offset only that copy. The sign check then reads from `EndPoint` too, and the lane data stays as it is in both directions. `StartPoint` still comes from the lane without an offset.

The other problem is `CheckIsOut`. It removes the creature only when `Vector3.Distance(EndPoint, position) < 0.3f`, so a step larger than that window jumps over it and the creature is never destroyed. I'm replacing it with the remaining distance projected onto `MoveDirection`: `Vector3.Dot(EndPoint - position, MoveDirection) < 0.3f`. That covers both being close and having overshot. It relies on `MoveDirection` being set as `rtf.right` or `-rtf.right`, which is probably unit length. The prop AI has the same check and needs the same change.

A test should run at 1/24 s steps at speed 30. It should check that creatures stay within about 101.25 of the lane edges and props within 1.25. It should also check that a lane's start and end x still match the screen corners after many creatures have used it.